In the report preview code, the number parsed from a form's display text is stored under a name that calls it a page index. It is really the form's instance number. The misleading name invites wrong fixes. It should say what the value is, with behaviour unchanged.

When the report text contains "-", the preview branch takes the token after "- " and parses it into a local called pageAt. If there is no "-", it uses 1. It then passes that value to PreviewDialog.GetFixedDocument. The comment above the parse already explains that for "R2 - 3 sida 1" the value is 3, and that it is the instance number from GetFullVisualFormName, not the number after "sida". So the name pageAt contradicts its own comment, and a reader could easily "correct" the parse to pick up the page number instead.

I'm renaming the local to multNo and rewording the comment to match. I'm not changing the parsing or the default of 1. Since this is purely a rename, the only other line in this method that needs to change is the GetFixedDocument call that passes the local. I should still check that GetFixedDocument's matching parameter treats the value as an instance number, and rename it too if it is also called a page. A test should confirm that "R2 - 3 sida 1" still passes 3 and that text without "-" still passes 1.